When a stage starts, the server's bookkeeping does not match what the player sees. A player whose saved stamina was 0 but has been restoring for a while should have that restored stamina counted before the stage takes its one point. A player who holds a boost as a ticket should spend the ticket, not coins. Today the server can refuse a start or charge coins that the client never showed. The server's stamina and inventory after a stage start should agree with the client, and tests should cover both cases.

The existing refusal test prepares the server account by string-replacing `"Stamina":5` and `"Coins":0` inside the saved `playerData` JSON. That only works while the serializer writes those exact substrings. It also leaves `staminaStartRestoringTime` at whatever the saved data already held. Once the server starts counting restoration from that timestamp, an old start time could restore stamina on the server. The "Not enough stamina." refusal the test expects might then never happen. So I'm moving the setup to parsing the JSON with `JObject`, setting `Stamina`, `Coins` and `staminaStartRestoringTime` explicitly, and writing it back. I pin the start time to now so no restoration is credited and the refusal still holds.

The missing behaviour is on the server side of stage start. It probably reads the saved stamina as a plain number and subtracts one, ignoring the restore period recorded alongside it. The client shows restored stamina, so the two disagree. The handler needs to work out how much stamina has come back since `staminaStartRestoringTime`, add it (presumably capped at the maximum), and then take one. It also has to save whatever new period start the client would use. I still need to check exactly how the client computes this, so the server follows the same rules rather than a second reading of them.

For boosts, the client already lets the player pick a boost they hold in `Inventory` (here `BOOST_COINS`). The server has to decrement that ticket when one is held and charge the boost's coin price only otherwise. The test seeds the ticket on both sides: on the server account, and through `PlayerData.Instance.GetInventory()` on the client so the menu offers it. Then it toggles the 200-coin boost. Coins start at 0 in the saved data, so charging coins here would either fail or go negative, which makes the check sharp.

Edge cases I want covered: restoration that would exceed the cap, a period start of exactly now, and a ticket count that reaches zero rather than disappearing. Paying for the boost must not change the stamina charge.

The tests should pin down three things. With saved stamina 0 and a start time 3600 seconds back, the saved `Stamina` after the stage starts is 4. With one `BOOST_COINS` ticket and no coins, both `Coins` and the ticket count read 0 afterwards. The existing refusal still happens with one stamina and a fresh period start. I'm asserting against the server's saved JSON rather than client state, because the server's record is the thing that was wrong.